Exporting a file from this file system stops once the blocks behind the inode's direct pointers are used up. Any file larger than that region comes out truncated, with no error reported. The blocks reached through the inode's indirect pointers need to be read too, so the exported file contains all of its data up to its recorded length. Without this, large files cannot be recovered intact.

Today the export routine walks only the inode's direct pointers. For each one it seeks the device to GetStartOffset() plus the block address times superblock.BlockSize, reads up to the remaining length into the buffer, and writes it to the output. Once those pointers run out, the routine simply returns. The inode also carries IndirectPointers, which are never followed, so every byte past the direct region is lost. The layout I am coding against has, after the direct pointers, two direct nodes, two indirect nodes and one double-indirect node, each node holding 1018 entries. The IndirectPointers entries are node ids rather than block addresses, so I resolve each one through nodeAddresses before reading it. A node-level entry of zero, or one that is missing from the map, contributes nothing. Leaf entries are used directly as block addresses.

I am writing a small recursive helper that takes a depth. Levels 0–1 get depth 0, levels 2–3 get depth 1, and level 4 gets depth 2. This keeps a single code path instead of three nested loops. The helper threads the running written count through every call and stops as soon as written reaches length, so the final block is cut to the exact size and no extra nodes are read. Device access stays under the same lock on GetDevice() that the direct path uses. Read failures fall through to the existing catch, which logs the item name. A test should export a file whose size reaches into the indirect and double-indirect levels and compare the bytes and length exactly.